The scanning class in the Bluetooth code guards its shared state with two lock objects named only L and L2. A reader cannot tell which lock protects what without studying every call site or relying on the summary comment. That makes the locking easy to get wrong when the scan code changes. I want the locks to have names that say what they guard, with the summary comment matching those names. A small leftover temporary where a scan's configuration is stored should go as well. Scanning behaviour must stay exactly as it is.

The class has two static lock objects. L is taken in the double-checked creation of the shared platform scan in btscan. It is taken again when the error path clears btscan, and when stopping the last active scan disposes it. L2 wraps the reads and writes of isProcessing inside the Synchronize'd Subscribe callback, at the early-return check and in the finally block, but the error path sets isProcessing to false without taking it. A lock on ActiveScans covers ActiveScans, LocalScans and the global list. The summary comment explains this mapping, but at each call site "lock (L)" or "lock (L2)" tells the reader nothing. The two names differ by one character, so taking the wrong one by mistake is easy.

I'll rename L to BtScanLock and L2 to ProcessingLock, and rewrite the summary comment to use the new names. Both fields are static readonly and private by default, so every use should be in this class: the creation check, the two isProcessing blocks, the btscan reset in the error handler, and the dispose under the ActiveScans.Count check. I still want to search the project for anything else that takes these locks. I'll also drop the ConfigScanTpl local, which exists only to hold a tuple before it goes into LocalScans[ScanName]. Assigning the tuple directly gives the same element values and types, so the stored entry is unchanged.

Another option would be to merge the two locks, or to reuse the ActiveScans lock for everything. That would change which code paths contend with each other, and it is out of scope for a clarity change. Keeping the two separate objects with the same scopes means the lock ordering and blocking stay exactly as they are. That includes ActiveScans being held while BtScanLock is taken during stop. I am not touching any lock bodies, the double-checked creation pattern, or the Count() versus Count usage.

Because this is purely a rename plus an inline, the main check is that the project builds and that existing scan tests still behave the same. A useful test would start two named scans at the same time and check that only one platform scan is created. It would then stop both and check that btscan is disposed and set to null, and that a later start creates a new scan. Reusing a scan name should replace its LocalScans configuration.